The lookup that checks whether a unit-type combination rule (RegleCombinaisonUT) already exists in the catalogue only compares the grid values, the nValueL1C1 through nValueL4C4 cells. Two rules with identical grids but a different reference, fixing characteristic, assembly-type/range link or plate type are treated as the same rule. The match must also take those attributes into account, so that such rules are kept distinct and not wrongly flagged as duplicates.

The query here is built with a StringBuilder. It ends its WHERE clause with nValueL4C4, the last grid cell, and has no trailing AND there. It then runs through m_baseCatalogue.ExecuteQuery as a DataReader. So today identity is defined purely by the 4x4 grid. The rule data also carries nIdRef, nCodeCaracFixaLDT, nIdLienTypeAppMontageGamme and nTypePlaque, and those fields probably distinguish rules that share a grid. The simplest fix that follows the existing style is to extend the same chain. I give nValueL4C4 a trailing AND and append the four extra equality conditions the same way, with the last one closing the clause without AND. I keep the quoted-literal pattern used for the other columns rather than rewriting this one method differently. That is a wider cleanup.

I need to confirm that these four properties exist on DonneesRegleCombinaisonUT and that the table has matching columns. Other files probably have to change too, for example the insert/update statements and the data class, so the new fields are populated. A null or default value in any of them would now take part in the comparison, so callers must fill them consistently. A test should create two rules with the same grid but different nTypePlaque (and likewise for each other field) and check that the lookup matches only the exact one.